Running the Pivotal server in-process, outside COM+, fails when the server constructor checks for an existing transaction. On Mono that check isn't implemented, and on .NET it throws a COMException. When no COM+ context exists, the server should just open its own transaction context.

The constructor reads ContextUtil.IsInTransaction. If that is false, it calls m_system.private_Enter(0) and sets m_activeContext so it owns the transaction. That only works inside COM+. In-process, Mono throws NotImplementedException from ContextUtil, and .NET reports CONTEXT_E_NOCONTEXT as a COMException. In both cases construction fails before any work is done. The fix is to move the check into a small static helper that catches exactly those two exception types and treats them as "not in a transaction". The server then enters its own context just as it would in COM+ with no ambient transaction. I'm using an exception filter instead of a blanket catch so that unrelated failures still surface. The existing comment about passing a timeout of 0 still holds.

Other in-process gaps travel with this. In the data services code, the Marshal.ReleaseComObject(dataset) calls need a Marshal.IsComObject guard, because the dataset is probably a managed object when running in-process. Other COM+-only calls probably need a look too. A test should construct the server outside COM+ and check that private_Enter(0) is called and m_activeContext ends up true.